The list-backed dictionary class in GeneralFunctionLibrary is hard to read. Its Keys and Values iterators reach list elements through an awkward self-cast, and the indexer getter returns the default through a temporary variable. I want it simplified with no change in behaviour, so the collection code stays easy to maintain.

The Keys and Values getters loop from 0 to Count and get each element by casting this to List<KeyValuePair<K, V>> and indexing. The class probably derives from that list, so the cast only reaches the inherited indexer. Writing base[i] names that directly and reads plainly. It also keeps the call bound to the list's own indexer. A bare this[i] would too, because the class's own key-based indexer takes a K, which an int index does not convert to. The indexer getter, when no key matches, assigns default(V) to a local and returns it. Returning default(V) directly is the same thing.

None of this should change behaviour. The keys and values come out in the same list order. A missing key still gives default(V) and does not throw. The matching cleanup in HybridDictionary follows the same idea. A test should pin down the order of Keys and Values after several adds, and the default returned for an absent key, including for a value type.